When the waveform control restores its visualization menus from saved settings, only the first menu's update is suppressed. The later menus (waveform height, spectrogram palette, waveform colour) fire real visualization updates while initializing. That causes redundant or wrong redraws at startup. Every menu should sync silently.

The method that syncs the context menus to HeliumGlobal.Instance calls UpdateVisMenu, then UpdateVisHeightMenu, UpdateVisPaletteMenu and UpdateWaveVisPaletteMenu in turn. Each Update*Menu apparently resets _blockVisUpdates to false as its last step. So the guard raised for the first call is gone by the time the height and palette menus run. Their item-checked handlers probably then push settings back and trigger re-rendering during what should be a passive sync.

I could restructure the Update*Menu methods so they no longer clear the flag and let the caller clear it once at the end. But that changes behaviour for their other callers, which I'd still need to check. The smaller fix is to set _blockVisUpdates = true again before each subsequent call, with a comment explaining why. A test should confirm that initializing the menus from stored settings checks the right items and causes no visualization update or settings write for any of the four menus.